The boolean passed to PollinationAnalyzer.ProposeMales is named as if it controls whether existing pollinizers get converted. The upwind-border preset sets it to true while analysing a board with no pollinizers placed at all, so the name misdescribes what the flag does there. The flag should be named for what it really selects, the upwind-row layout versus adding to the current pollinizers, so callers stop misreading it. Proposals must come out exactly as before.

This code calls ProposeMales twice. For the upwind-border preset it analyses WithMales(...) with an empty HashSet<int>, so no pollinizers are placed, and passes convertCurrentMales: true. On that board there are no current males to convert, so true must be switching ProposeMales into a different placement strategy, probably laying out an upwind row. The second call, for "keep current pollinizers, add the missing ones", runs on `current`, passes false, and joins currentMales with the proposed ConvertInstanceIds. That option is listed only when add.Count > currentMales.Count. So the name describes a side effect, not the mode the flag picks.

I'll rename the parameter in the ProposeMales declaration and switch both call sites to upwindRow. Because the callers use it as a named argument, any call still using the old name fails to compile and is easy to find. Other callers still need a look. An enum for the mode would read even better, but it means a larger signature change for a two-way choice. Passing the bool positionally would hide its meaning. fillToRecommended is passed positionally after the named argument, which C# accepts only while the named one sits in its own position, so the parameter must keep its place. Tests should show that both presets give the same proposals as before.